The gameplay tests spawn the player without a weapon, so nothing checks how a weapon is equipped. A one-handed weapon, whose skin has a combat model but an empty left model, should give the character a right-hand weapon and no left-hand one. The stun test only stuns a monster right after it spawns, so it cannot catch a stun whose length depends on how long the monster stood idle first. A stun should last its own duration whenever it starts. Test camera setup should also match how the game sets up its camera at startup.

Today the test player is built from a partner info with no weapon id, and no skin table is loaded, so the weapon path is never exercised. I want to load one skin, id 1201, with a combat model of "Weapons/Sword" and no left model, and give the partner that weapon id. The idle test can then fetch the player's WeaponInventory and assert that RightWeapon exists and LeftWeapon is null. That covers the edge case I care about: an optional left model that is left empty must produce no left weapon, rather than a broken or empty object. I still need to check how the inventory treats an empty model name to be sure this holds.

For the camera, the game's local-player setup is moving from PlayerCameraUtility.ResetPlayerCamera to camera.BlendCameraMode(CameraMode.Default). The test helper copies that sequence: assign the target, hand the camera to PlayerInput, call SetCameraDefault with 12 and 5. So I update it the same way. If the test and the game drifted apart here, camera behaviour in the tests would stop reflecting what players actually see.

The stun test currently waits 1 frame, stuns for 0.5 s, checks Stun after 3 frames, then Idle after 4 more. Because the stun starts so soon after spawn, a timer measured from some earlier reference, such as state entry or spawn, would be close to correct anyway and pass unnoticed. I want the monster to stand for 40 frames first; the comment calls that 4 s, so these frames are probably 0.1 s each. Then I stun it, assert it is still stunned after 5 frames, and assert it is idle after 1 more. That holds the stun to its own 0.5 s in both directions: it must not end early, and it must not linger past the next frame. If the stun timing has a fault, this test will show it. I should check whether the stun state's end time comes from the stun call itself and fix the source if it does not.

The jump and knock-up assertions later in that test keep their own timings, so I leave them alone. In the end the tests should pin down three things: one right weapon and no left weapon for a one-handed skin, stun timing that does not depend on earlier idle time, and camera setup that matches the game's.